No test checks what the in-game cards do once a player uses them in a level. The capital letters, magnifying glass and easy trials cards should change the trials for a limited number of trials and then be undone. An assessment level should offer no cards at all. These rules can break without anyone noticing. The classic-level test helper only ever starts Games:ClassicGame, so the cards cannot be exercised in a level whose adaptation has trial difficulties. That gap should be closed, and the card effects and the assessment rule should be pinned down.

The ClassicLevel helper's Start takes no argument and always loads Games:ClassicGame. It sets up the camera and menus and returns once the first trial is active. The easy trials card only has something to act on in a level whose adaptation has trial difficulties. I want Letters:Letters2 for that, and an altered copy of the classic level for the assessment case. I give Start an optional GameLevel that defaults to null and falls back to Games:ClassicGame. That leaves every existing caller untouched and avoids a second, near-identical start helper.

In the test, I give a fresh player the three cards and start Letters2. I record the font size of the first trial item before any card is used. Then I use every holder in the card bar and expect exactly three uses to succeed. Over five trials, each check runs after a frame. For the first three trials every item text is all upper-case and its font size is 1.5 times the recorded size; after that both return to normal. I check case and size as one tuple so a failure shows both. The adaptation's PreferredTrialDifficulty should read EASY for the first four checks and DEFAULT after. That probably reflects that the easy trials card counts from the trial after the one it is used in, and that the preferred difficulty governs what comes next. After that, all holders, including inactive ones, must report IsUsed.

One edge case is that the all-upper-case check assumes the item texts contain only letters. Letters2 should satisfy that, but it is worth confirming. I then finish the level by answering right until it ends. I wait for the game to be torn down so the second start begins cleanly.

For the assessment case, I give the player a capital letters card again. That way a missing card bar cannot be blamed on an empty inventory. I deep-copy the classic level before setting its levelIntention to ASSESSMENT_LEVEL, so the shared level definition is not mutated for other tests. Starting it must leave levelCards.cardHolderPanel null. The test file needs the adaptation and levels namespaces, and the helper needs levels for GameLevel.